The scene-level play-through test never exercises pausing and resuming a level. A regression where pausing fails to freeze the player, or resuming fails to give control back, would go unnoticed. The test should click a pause button during play and confirm the active player's controller is disabled, then click a continue button and confirm it is enabled again. The fixture that builds the test scene has also grown noisy, with many separate placeholder objects the test never tells apart. It should be trimmed so adding this coverage does not make it harder to read.

The fixture builds a "Level" root and hangs one placeholder GameObject off it for nearly every serialized field. These include three loading objects for `LevelManager` and two selection roots for `PlayerSelectionManager`. There are two end-level objects and three message/sky objects for the exercise manager, and two AudioSources for `MenuManager`. `KeyboardManager`, `InfoManager` and `ExZoneTriggerOut` each get their own object. The flow test then selects a player, checks the checkpoint buttons, and goes into `PlayExercise`. Nothing touches `LevelManager`'s pause and continue handlers, so that path of the game has no coverage.

For the new coverage I follow the existing pattern for the Home button. It is created with the `Button` helper and wired to `lm.MyHomeGame`. I create "Pause" and "Continue" buttons under the root and wire them to `lm.MyPausedGame` and `lm.MyContinueGame`. Then I click them by path ("Level/Pause", "Level/Continue"), the same way other paths resolve under "Level". The assertions go right after the checkpoint-name check and before `PlayExercise`. By then a player has been chosen and `PlayerManagerInGame.MyVars.Player_` should point at it. I assert on `PlayerController.enabled` because it is the observable effect that matters. Asserting on time scale or UI visibility would tie the test to details I haven't confirmed in `MyPausedGame`.

I could give each button a dedicated parent or canvas. The Home button already proves the helper works with a plain transform, though, so I keep it simple. One thing to check is whether pausing sets `Time.timeScale` to zero or disables input in a way that stops the Click helper from reaching "Continue". The helper probably invokes onClick directly, so it should be fine, but I'll confirm.

To keep the fixture readable I collapse fields the test never distinguishes onto shared objects. The three loading fields point at one "Loading" object. Both selection roots share "SelectionUI", and both end-level fields share "EndCanvas". Words, ammo message and sky share "Sky", and one AudioSource serves as map and button sound. The three service components sit together on one "Services" object. I also keep the checkpoint prefab as a `CheckPointBtn` reference instead of repeating `GetComponent` calls, then assign `cp.gameObject` to `checkpointBtnPrefab`.

Aliasing has real edge cases. Shared objects mean any `SetActive` call on one field toggles all of them. If `LevelManager` hides the loading image while showing the slider, or selection code disables `PlayerSelectionAll` but expects `PlayerSelectionUI` to stay up, the test could change behaviour. The same goes for the exercise manager hiding a message and taking the sky with it, or `MyEndLevel` vs `MyCanvasEndLevel`. The Home button lives under `MyCanvasEndLevel`, so it now shares lifecycle with `MyEndLevel`. I need to check that those scripts toggle each group consistently. The three services sharing one object also need a look for `RequireComponent`, singleton or `DisallowMultipleComponent` conflicts. A shared AudioSource only means one clip can cut off another, which the tests don't observe.

The test should pin down two things. Clicking Pause disables the selected player's `PlayerController`, and clicking Continue re-enables that same component. The existing checkpoint, score and exercise assertions must keep passing after the fixture consolidation. That is my check that the aliasing didn't silently change the flow.